The selection date on the registration form (label12) can show a wrong day. The month and year come from the subdistrict's team for the person's birth year plus 21, but the day comes from whichever team of that subdistrict happens to come first, in any year. So the printed date can mix two different team records. The whole date (day, month and year) should come from the same matching team, so the person sees their actual selection date.

Right now label12.Text is built from two separate queries on connection.SELECTION_TEAMs. Both filter on SUBDISTRICT_ID matching CENSUSSUBDISTRICT. Only the second one also requires SELECTIONYEAR's year to equal the birth year plus 21, and that one supplies "MMMM yyyy". The first query, which supplies the "dd" part passed through Common.checkDateday, has no year filter. FirstOrDefault then returns whatever row comes first, and its day can belong to another year's team. That is the bug, and the comment above it even describes the mismatch.

The smallest fix is to give the day query the same year predicate, so both halves resolve to the same team. I could fetch the matching SELECTIONYEAR once and format both parts from it. That would be cleaner and would save a round trip. But keeping the line's current shape keeps the change narrow and easy to review, so I'll add the predicate and update the comment to say day, month and year all come from the birth year plus 21 team.

One edge case is when no team matches. FirstOrDefault on a DateTime then gives the default value, and its "dd" and "MMMM yyyy" are both formatted from that default. Before, the day could still come from a real row while the month and year came from the default. The output is now consistent but still not meaningful, and that probably deserves separate handling. A test should set up a subdistrict with teams in two years with different days, and check that label12 shows the day from the birth year plus 21 team.